The firmware update, options update and DFU-mode update commands freeze the caller while the user picks an update file. Each command waits synchronously for the file chooser to finish before it builds the observable it returns. On the UI thread this can hang the app or deadlock. The file choice and the update that follows should both run inside the observable each command returns, so the calling thread is never blocked. The existing behaviour should stay: the chosen path is remembered, and DFU updates still record the last file used. Separately, the panel info assignment needs its value typed as the JSON object the model expects.

Right now each of the three update entry points calls `ChooseUpdateFile(ft, UpdateFilePath).Result`, assigns the result to `UpdateFilePath`, and only then calls `UpdateMeterAsync` or `UpdateMeterInDfuModeAsync` and wraps that task with `ToObservable()`. The chooser almost certainly shows a dialog. If that dialog needs the UI thread to complete its task, blocking on `.Result` from the same thread is a classic deadlock. Even without a deadlock, the UI stops responding until the dialog task returns.

The fix is to chain the work instead of waiting for it. I'll continue from the `ChooseUpdateFile` task with an async lambda. The lambda stores the path, updates `DevPanelVM.LastDfuFilePath` where the old code did, and awaits the update. The combined task is what I convert to an observable. I plan to use a `ContinueWithAsync` extension for this, but I still need to confirm that it exists with the signature I expect and that it unwraps the inner task rather than returning a task of a task. Plain `ContinueWith` would need `Unwrap`, and it also handles faults and scheduling less cleanly. An `async` method that awaits the chooser would work too, but keeping the task-to-observable shape matches how these methods already return.

The conditions stay as they are. The firmware path guards `LastDfuFilePath` with both `DevPanelVM != null` and a non-null path. The DFU-mode path checks only `DevPanelVM != null`. `UpdateCts.Token` is now read when the continuation runs, not when the method is called, so I should check that nothing replaces `UpdateCts` in between. An exception from the chooser used to surface synchronously as an `AggregateException`. Now it flows through the observable, so whoever subscribes must handle the error. Because the returned observable now also covers the time the dialog is open, any `IsExecuting` tracking on these commands will report true during file selection, which is probably what we want.

Separately, `Model.PanelInfoJson` is assigned `jResp.Json`. That assignment needs an `as JObject` so the types line up. Anything that is not a `JObject` becomes null. A test should use a fake chooser whose task completes later and check that each method returns without blocking. Once the task completes, the test should confirm that `UpdateFilePath` and `LastDfuFilePath` hold the chosen path, that the update runs with that path, and that the observable completes only after the update finishes or propagates its error.